The test suites copy the same long expression to find the PDF the printer wrote last, once in the customer label test and once in the report tests. Finding that newest PDF should live in one shared place in the test harness, so a change to how printed PDFs are located is made once.

In CustomerTests the landscape label test finds the PDF it checks with pdfinfo by listing *.pdf under $HOME/PDF, ordering by last write time and taking the last. ReportTests.PrintedImages repeats that whole expression, with only the lambda variable renamed, before it runs pdfimages -list. The Harness module already holds shared printing helpers, and one of them throws a TimeoutException when no PDF holds a marker. So I am adding a public NewestPdf function there with the same lookup, and having both callers use it. A private copy in each test class would still leave two copies. Making the path configurable would change behaviour, and I want none of that here.

The lookup is unchanged, so its edge case is unchanged too: if the folder is empty, Last() still throws. The tests that pass today should keep passing: the page size match for 612 x 792 on the label, and the image count in the report tests.